Several tests of the ad, banner, news and statistics background jobs are flaky. Each test fires a job's event once and then waits for a result. If that job is already running when the event arrives, the event is dropped, and the test waits in vain and fails. The helper that loads ads and banners has the same weakness. It also depends on the banner job continuing on its own, which needs idle moments in the queue that the tests rarely leave. These tests should pass reliably whatever the timing of the background jobs. The checks they make afterwards should stay the same.

Today the tests call `TestApp.Send` with an event like "EvGetAdInternal" or "EvGetNewsInternal" once, then `TestApp.WaitFor` a condition. A background job that is already mid-run drops an incoming event, so a single send can be lost. The wait then runs out with nothing to show for it. `LoadAds` sends the ad event only when `AdInternalController.HasAd()` is false, and then just waits for `BannerBodiesLoaded`. It assumes the banner job keeps going while the queue has idle moments, and test waits give it few. So banner loading can stall.

The fix is to do what the job's timer does: post the event again and again until the work is done. I'm adding `PostUntil(eventName, model, done)` to the test helper. It sends the event, waits briefly with `WaitFor(done, 1)`, and repeats up to 20 times, returning whether `done` became true. It would be tempting to just raise the `WaitFor` timeouts, but a dropped event never comes back, so a longer wait doesn't help. Re-posting removes the race itself. Each attempt is short, so a test still gets many tries.

`LoadAds` becomes two `PostUntil` calls, one for the ad event until `HasAd`, and one for "EvGetBannersInternal" until `BannerBodiesLoaded`. The `HasAd` guard can go, because `PostUntil` sends first and then checks. With that, `BannerBodiesAreDownloadedUntilAllAreThere` no longer needs to send the banner event itself. It can assert `TestApp.BannerBodiesLoaded()` directly, which probably relies on the fixture having gone through `LoadAds`. I should confirm that before relying on it.

The conditions need care once the event may be sent several times. Each send can trigger another request, so any check of the form `RequestsTo("Ad").Count == 1` or `RequestsTo("News").Count == 1` has to become `> 0`. The test then reads the first request, `[0]`, for the `lastchangeid` header. That stays valid, because after `ClearRequests` every request should carry "ad-32". The show-attempts test still expects `CountAttempts("4_2")` to be 4 after the 300 ms sleep. I need to be sure repeated ad runs don't record extra attempts there. If they did, that assertion would break, so it's worth checking how attempts are recorded. The statistics test waits on `StatisticsPosts.Count > posts` and then looks for the expected event among the new posts. Extra posts shouldn't affect that.

What the tests should pin down doesn't change: the ad version becomes "ad-32" and is cached, the `lastchangeid` header is sent, all banner bodies are present, the news node is fetched, and hourly statistics are posted and cleared. The only difference is that they get there without depending on whether a single event happens to land while the job is idle.